Coupons restricted to product groups are not applied correctly: deciding which order items fall outside the coupon's groups ignores each item's own product and its groups, so either every item or none is excluded. Errors while applying a coupon detail, including unknown discount types, are only logged, so the order silently gets a wrong discount. Callers must see these failures, and cancellation should not be logged as an error.

When I build the excluded-item list, the Where predicate on order.ListKala checks whether couponDet.ProductGroupList contains groupGuid. That condition never touches q, so it is the same for every item. I want an item excluded when its product, looked up by q.ProductGuid in dicProductGroupRelation, has no recorded groups or none of its groups is in the coupon's ProductGroupList. A product missing from the dictionary, or mapped to null, counts as outside the coupon. The predicate no longer uses groupGuid, so I still need to check that the loop over item.Value does not add the same Guids more than once, and that dicProductGroupRelation is filled with every product in the order.

The detail-level method catches Exception, logs it through WebErrorLog, and carries on, so a NotImplementedException for an unknown discount type disappears. I keep the log and rethrow. A separate catch passes OperationCanceledException straight through without logging it. The comment by the default case then has to say the caller passes the error on. Callers of this method probably need a look, because they now receive exceptions. Tests should check that an item outside the coupon's groups is excluded while an in-group item stays, and that an unknown discount type reaches the caller.